The clinic database context has no way to store medical operations or treatment packages. A clinic cannot record operations with their categories, the drugs each one uses and the branches that offer it. It also cannot define bundles of operations, some nested under a parent bundle, or link a patient to a bundle. The operation and bundle services and their tests need these tables persisted alongside the existing drug and medicine data.

The context currently exposes DbSets for the drug, medicine, tuning and real-time sections, ending with MedicineDoses and DoctorUsers. OnModelCreating configures only one relationship: DrugCategory's Children pointing back through ParentId. Without sets for Operation, OperationCategory, OperationDrug, ClinicBranchOperation, Bundle, BundleItem and PatientBundle, the new services cannot query them. The tests reach f.Db.Bundles, f.Db.BundleItems and f.Db.ClinicBranchOperations directly, and they seed PatientBundle rows. So I'll add those seven DbSets and import the OperationSection, BundleSection and PatientSection.PatientBundleSection namespaces.

OperationCategory and Bundle are both self-referencing trees with a Children collection and a ParentId, like DrugCategory. Convention alone may not pair Children with ParentId and could invent a shadow key. So I'll copy the DrugCategory configuration for both: HasMany(Children).WithOne().HasForeignKey(ParentId). The bundle test depends on a sub-package showing up in its parent's Childrens, so this mapping matters. The AutoMapper profile also needs maps for the new entities and view models, and the services and a migration still need a look. Tests should pin down three things. A bundle's items persist and its total is computed. A child bundle is found under its parent. Deleting an operation or a bundle leaves no branch links or items behind.